The visit screen's report command no longer builds against the shared library. Visit kinds and report kinds now come from the shared project under different member names, and the old ones this screen uses are gone or clash with similarly named types. The screen must compile against the shared definitions and still turn each visit kind into the right report request. A visit record should produce its visit report, and a discharge summary its discharge report. Unmapped kinds should still end without sending anything, so patients keep getting the same reports as before.

In the report command, the view model takes `visitType`, starts `reportType` at `ReportType.NONE`, and switches on local `VisitType` members such as `Outpatient`, `Inpatient`, `Prescriptions` and `Radiology`. Each one maps to an old report name like `OPV`, `IPV`, `PRESCRIPTION`, `RADIOLOGY` or `LABORATORY`. The shared enums now use different names. The visit service already switches on `Visit`, `DischargeSummary`, `Laboratory` and `Prescriptions`. Other files also pin `DoctorModel` and similar types to `SyveRio.Models` with aliases, which suggests that `SyveRio.Shared` now holds types with the same names as ones in `SyveRio.Models`.

I'll add a `VisitType` alias that points at `SyveRio.Shared.VisitType`, the same way the doctor files handle their clash. Adding a plain `using SyveRio.Shared` would probably leave the name ambiguous. Then I'll rename the switch arms. `Outpatient` becomes `Visit` mapped to `VisitReport`, and `Inpatient` becomes `DischargeSummary` mapped to `DischargeReport`. The report side becomes `PrescriptionReport`, `RadiologyReport` and `LabReport`, and the default becomes `NA`. `ADMISSION`, `BILLING` and `MEDICALHISTORY` keep their current spelling. I still need to check that those members, and the `Admission` and `MedicalHistory` visit kinds, really exist in the shared enums.

The comment says unlisted kinds end the command without a request. That only holds if the later check compares against the new default. Any `NONE` still used there, or elsewhere, needs a look. A test should run each visit kind through the mapping and assert the matching report type. It should also check that an unmapped kind leaves `NA` and sends no request.